The geometry scene nodes, the arrow among them, are still written against the old Enchart2dSharp API. They wrap the old Arrow, Line, Polyline and related geometry types, pass coordinates as WPF Points with longitude as X and latitude as Y, and tag their state with the old field attribute. The library now offers geographic types that take longitude/latitude values directly, and a new state attribute. The arrow node, like its sibling nodes, should move to the new API so it builds against it and no longer depends on WPF's Point. It should draw exactly as it does today.

ArrowNode currently derives from SceneNode<Arrow> and builds its root from the layer plus two System.Windows.Point values at the origin. Its eight private state fields are marked [EncField]: start and end lon/lat, head width, head height, stem thickness, and the paint. In Update, which is public, it pushes start and end as Points with longitude in X and latitude in Y. It then narrows the head and stem sizes to float. Outside of this node, the library has moved its geographic objects to EnArrow in Enchart2dSharp.Objects.Geographic, with coordinates as EnLonLat from Core.Structs. State fields are now tagged [EnState], and Update has become protected on the base. The same migration is going on across LineNode, PolylineNode, PolygonNode, SplineNode and RelativeArrowNode.

My plan is to swap the base type to SceneNode<EnArrow> and construct the root with two EnLonLat(0, 0). I'll retag the fields as [EnState], make Update protected override, and build EnLonLat(_startLon, _startLat) and EnLonLat(_endLon, _endLat) for SetStart and SetEnd. The old using directives for System.Windows, the Point alias, Objects.Geometries and Objects.Layers go, and Objects.Geographic and Core.Structs come in. I need to check that LayerGraph and graph.Layer still resolve once Objects.Layers is dropped. I also keep the comment about argument order, because EnLonLat takes longitude first and a swap would still mirror the arrow across the diagonal. The float narrowing of head and stem sizes stays as it is.

Changing Update from public to protected could break any outside caller that invokes it directly, so I'll search the project for such callers. For tests, I want to pin down that a new node's root has both endpoints at (0, 0). After an update, the root's start and end should carry the lon and lat in the right order. Head width, head height and stem thickness should reach the root as the float values of what was set.